The EZSplicer UI tests each carry their own small helpers for firing a control's event handler. One test file has Press, and other files each define their own Click that does the same thing. This main-form test file also wraps the shared reflection getter in a one-letter alias, C, whose name says nothing. Readers have to learn three names for two ideas, and copies drift apart. I want the tests to use one shared way to press a handler and to use the plain getter directly. The behaviour and assertions of every test stay as they are.

Right now this test file defines two private helpers. Press(main, handler) calls the named handler through reflection with main as sender and EventArgs.Empty as arguments. C<T>(main, name) only forwards to the shared Get<T>. Every lookup on the main form in the file goes through C: the serial grid in Settle, the ribbon tab item in Tab, the splice control in Click and SelectRange, and all the combo boxes, numeric up-downs, sliders, buttons and labels the tests assert on. Other test files in the same namespace repeat the idea under the name Click, as object Click(object form, string handler) => Call(form, handler, form, EventArgs.Empty). That is the same body as Press here, only typed on object rather than MainForm and returning object rather than void.

The duplication comes from each file growing its own shorthand. The alias C saves a few characters and costs readability, because a reader has to scroll up to learn it is just Get. The Click name in the dialog and wall tests also clashes in meaning with this file's own Click(main, row, col). That one clicks a wall cell with a mouse event and does not invoke a button handler. Keeping both meanings of "Click" across files is confusing.

So I'll move Press into the shared test helper class, next to Call, Get and Mouse. I'll type it on object, so it works for dialogs like EQForm or SplicingForm as well as MainForm, and its doc comment will say it runs handler(o, EventArgs.Empty). The local Press here then goes away, and the existing calls such as Press(main, "btnFanOff_Click") resolve to the shared one unchanged. The local C goes away too, and each C<T>(main, name) becomes Get<T>(main, name). I considered renaming the other files' Click helpers into a shared Click. I prefer Press, because this file already uses that name and because Click here already means a mouse click on the wall. The mouse-driven Click, Settle, Tab and SelectRange helpers stay local, since they are specific to this file.

The other files need matching edits. I'll drop their private Click definitions and switch every call to Press, both on the main form (btnEQ_Click, btnSplicing_Click, btnNew_Click, btnClear_Click and so on) and on dialogs (btnSet_Click, btnOK_Click). There is one edge to watch: a file that still defines its own member named Press or Click with a conflicting signature would shadow or break the call. I should check each file in the namespace after the move compiles cleanly. Also, Get<T> must accept MainForm through its object parameter, which it already does wherever tests call Get<SpliceControl>(m, ...) or Get<Panel>(wall, ...).

Nothing about behaviour should change. The sender passed to handlers is still the form itself, and the argument is still EventArgs.Empty. Frames sent, wall selection and control state are exercised exactly as before. The existing tests are the check: the image, advance, VGA, key and layout tests on the main form, and the dialog and splice-wall tests elsewhere, should all pass with identical assertions. I'm not adding new assertions, because this is a pure consolidation.

What the suite should pin down is that Press on a dialog reaches the dialog's own handler, with the dialog as sender. The EQ, test-image and set-ID tests will do that, because they assert on the frames those handlers send. If any of them stops seeing its expected frame, the shared helper is calling the wrong target.